In the viewer window, the sales-documents grid (gridControl4) counts its rows correctly but does not reliably show each document's status as the SAF-T file gives it. A normal invoice should read "N" in the EstadoDocumento column, so users see the real document state.

The window test only checks how many rows each grid holds. For gridControl4 it also reads LevelTree.Nodes[0].LevelTemplate.RowCount. Nothing checks what a cell actually shows. The status column is probably bound or formatted in a way that does not yield the file's value, so the grid can display the wrong text while every row count still passes. The fix itself lies in the grid's binding or formatting code, which I still need to look at. Here I pin the behaviour from the user's side.

I reach the inner DataGridView named "principal" inside gridControl4 through Ui.Campo. I assert on FormattedValue rather than Value, because that is the text the user sees and it catches formatter or enum display mistakes. The sample file has a single invoice, so the check uses row 0. I address the cell by the column name EstadoDocumento rather than by index, so reordering columns does not break the test.